The XYplot drawing and coordinate code is very hard to maintain. Axis limits, margins, colours, the graphics surface and the notes list are held in fields with meaningless names such as bhp, C5AA0, bie and bhm. The grid painters are called bld, blr and similar. The declarations are scattered across several partial files, and some of them look stale. I want the class readable: descriptive names that match the rest of the plotting code, and one consistent set of fields. Plotting, zooming, axis labels and notes must behave exactly as they do now.

At present drawplot fills the background, exits early when either axis span is zero, paints minor and major grid lines, and draws the frame, axis titles and headline. It does all of this through fields whose purpose I can only work out from their use. bhp and bhq are the x limits, B5AAA and C5AA0 the y limits, bie and bif the control size, big and bih the top and bottom margins, and bhm the Graphics object. bin and bio are the x and y label divisors. The coordinate helpers use the same names: x2pixFloat, y2pixFloat, their clamped versions and the Pix2 inverses. In the other partial files the same values appear under a second set of names, such as GraphWidth, mMarginTop, mCurveList and LegendWidth. Some fields, like curves, notes, bm and xAxisStart, seem to duplicate state under a third set.

The problem is therefore naming and duplication, not wrong arithmetic. Each partial file declares its own private fields, so nobody can tell which copy is live. I will rename everything to the names the rest of the class already uses for these quantities: x_min, x_max, ymin, ymax, xn, yn, mtop, mbottom, mlow, mright, g, fcol, bcol, acol, amxd, amyd, Ntes, CV and gridCount. I will also drop the scattered Private declarations so each field has one home. I still need to confirm that every new name is declared exactly once, probably in a single declaration block elsewhere in the class, and that nothing else in the project still refers to the old identifiers.

I will give the grid painters names that say what they do, such as PaintMinorGridLines_y_log and PaintGridLines_x_lin. I will also rename the helpers getDataDecimalFactor, setSeparation_linear and xinrange to stepEngineering, niceIncrement and valueIsInRange. I prefer a pure rename over restructuring drawplot, because the point is zero behavioural change. Folding the logic into new classes would make that hard to verify.

Some edge cases need care during the rename. The zero-span guard in drawplot must still compare x_min with x_max and ymin with ymax after the background fill and before the grid painting, since the mapping divides by those spans. In x2pixFloat and y2pixFloat, non-positive values on a log axis must still go to the right or bottom plot edge. Pix2yFloat tests rLog while y2pixFloat tests LogY, so I need to check that these flags agree rather than assume it. The rotated y title offsets by ly1 when llposition is 13, which ties it to the legend width now stored in ly1. In the prefix table, the enable flag becomes _enablePrefix and the thresholds stay exactly as they are. I am also adding posExpo, which returns 1.0 for zero, negative, NaN or infinite input and otherwise defers to stepEngineering. That way a degenerate value can never produce a divisor the prefix lookup cannot name.

Everything that reads these fields has to move together. That includes CalculateAxisGrid_y with yt, yMint and _maxGridCountY, CalcLegendSize with lgdenable and CV, the range helpers, AddNote and DelNote, and ZoomPixelArea. A leftover old name would either fail to compile or silently bind to a stale duplicate field.

Tests should check identical output before and after. Rendered images should match for linear and log axes, with and without FrameGraph, headline, rotated labels and LabelsAtAxisEnds. Pix2xFloat should round-trip with x2pixFloat. On a log axis with limits 1 and 1000 and 300 px between the margins, a point 150 px in should map to about 31.6. Pix2xu should divide by the divisor, so a divisor of 1e-3 and x of 0.005 give 5. DelNote should ignore an index at or beyond Count. posExpo should return 1 for 0, -1 and infinity.